In the first aquarium level, the bubble container is set up with itself as its parent instead of the background, unlike the fish container beside it. The bubbles end up misplaced or detached from the scene. They should sit under the background like the other layers.

In the level's setup, fishPar is created under bg and then passed to UguiMaker.InitGameObj with bg as the parent. bubPar is also created under bg.transform, but the next InitGameObj call passes bubPar itself as the parent. A comment even marks this as different from the lines around it. If InitGameObj reparents the object, asking a transform to be its own parent is at best a no-op and at worst an error or a bad hierarchy, so bubbles spawned under bubPar may not follow the background's layout. The fix is to pass bg.transform, matching the parent already used when bubPar is created. I'm not going to drop the InitGameObj call, because it also sets the name, position and scale, just as it does for fishPar.

The old comment goes away because it only described the bug. The ordering stays the same: bubPar is still made before the bg1_2 RawImage, so its sibling order and whether bubbles draw behind that image is unchanged. A check should confirm that bubPar's parent is bg after Init, with zero local position and unit scale. It should also confirm that spawned bubbles show up inside the background.